The purchase order edit screen's code-behind spells out the full `Zalvovex.Renrerix.Core...` namespace path at every reference to a business type: purchase orders and their lines and extensions, companies, suppliers, currencies, projects, exchange rates, delegations, VAT types and containers. This makes long declarations and casts hard to read, and it ties dozens of lines to one namespace path. Other Silverlight screens and the search module have the same problem. I want these references written in a short, uniform form across the client, with no change to behaviour or to public signatures.

Right now this code-behind names every domain type by its full path from the root. Examples are `Zalvovex.Renrerix.Core.Almacenes.PedidoDeCompra`, `PedidoDeCompraLin`, `PedidoDeCompraAmp` and `PedidoDeCompraArchivo`, along with `Zalvovex.Renrerix.Core.Comunes.EmpresaBCtl`, `Moneda`, `TipoCambio`, `Delegacion` and `TipoIva`, `Zalvovex.Renrerix.Core.Terceros.ProveedorBCtl`, `Zalvovex.Renrerix.Core.PresupuestosObra.Obras.ObraBCtl` and the generic `Zalvovex.Renrerix.Core.BusinessContainer<T>`. The path appears twice in casts and in `is`/`as` checks, which is why lines such as the `Imagenes`/`Documentos` assignments in `screenToObject` run so long. Nothing is broken. The file is simply noisy, and the same prefix is repeated many times.

The file already shows how the project deals with this. It has `Infra = Infragistics.Controls` and `Translator = Utility.Translator` as using aliases. I'll add one more alias of the same kind, `Orathor = Zalvovex.Renrerix`, and rewrite each reference as `Orathor.Core...`. I'm choosing an alias for the root namespace instead of importing each sub-namespace with plain `using` directives such as `Zalvovex.Renrerix.Core.Almacenes` or `Comunes`. Flat imports would let me write bare `PedidoDeCompra`, but the code mixes types from several `Core` sub-namespaces. Bringing all of them into scope at once makes a name collision with types in the BrickControl namespaces more likely. I'd have to check that before relying on it, and it could quietly change which type a name resolves to. Keeping the `Core.Almacenes` or `Core.Comunes` segment in every reference makes the origin clear and keeps resolution unambiguous. One alias also gives a single point to update if the root path ever moves.

This is purely textual. Every replacement resolves to exactly the same type, so behaviour stays identical. That includes the `sender as ...` checks in the save, delete and load callbacks, the `is TipoCambio` test before `setTipoCambio`, the grid row casts in the new-line and new-extension handlers, and the `e.AddedItems[0] as Delegacion` lookup. The public methods `setEmpresaBCtl`, `setTiposIva` and `editPedidoDeCompra` keep the same parameter types, so callers don't need to change. I'll keep the `ref pedidoDeCompra` calls to `screenToObject` on the child controls exactly as they are, because `ref` requires an exact type match and the alias preserves it.

A few edge cases need attention. The alias name must not clash with any existing type, namespace or member visible in this file or in the enclosing `Zalvovex.BrickControl.Silverlight` namespaces. Otherwise lookup could bind to the wrong thing or become ambiguous. I also need to make sure I don't leave any `Zalvovex.Renrerix` spelling in this file, so the convention stays consistent. Comments and string literals stay untouched. References to other roots, such as `Infra.Grids.XamGrid`, also stay as they are.

The same rewrite belongs in the other client files that repeat the prefix. These include the materials transfer screen, which also uses `Utils.Constants` for the tutorial tooltips, the search module's `LoadResult<BusinessContainer<...>>` calls, and the CRM activities view model with its `Utils.DateUtil` and `Seguridad.Usuario` usage. Each of those files needs its own alias directive with the same name so the codebase reads uniformly. Any XAML that references these types through xmlns mappings is probably unaffected, but it's worth a quick look.

No new behaviour needs pinning down, so the real check is that the solution compiles cleanly and each rewritten reference binds to the same type as before. A reasonable safeguard is to run the existing purchase order flows against the previous behaviour: open an order for editing, add a line and an extension, change the company, supplier, currency, project and delegation, view the taxes tab and save. The `OnSaved` and `OnDeleted` callbacks should still receive a non-null `PedidoDeCompra`.